The editor test driver has no way to exercise a placed component's inspector. Tests need to open the inspector the way selecting a component does, toggle its checkboxes by name, and confirm that the component data changes and that undo and redo restore it. Right now inspector edits have no coverage.

The driver can start the editor, place assets, click buttons through Host and run menu items. It has no way to reach an inspector. I am adding two helpers. The first takes a SceneAsset and finds the first SceneComponent under its container that implements IEditableComponent. It adds that component's editor prefab under "Inspector Panel" with NGUITools.AddChild, sets SceneComponent on the ComponentEditorBase, runs one frame so the editor can initialise, and returns the editor. The second clicks a widget by its path beneath a given window. It finds the widget with TransformHelper.FindChildRecursively, simulates the click through UICamera, and runs one frame. This is more general than the existing button click because inspector checkboxes are nested under the panel.

Taking the first editable component assumes each asset carries one. If there are none, First throws, which is acceptable in a test. The tests should check several things for each asset (door, deploy zone, exit zone) and each checkbox. The serialized XML should change, the checkbox state should match the new value, Undo should restore the exact earlier XML, and Redo should reapply the change.